In PersonajesBase, `desaceleracion()` stores `rig.position` in a local that is never read, and the `camina` animation update takes a pointless detour through a temporary. Strip this dead code so the movement script compiles without unused-variable warnings and reads more clearly. Behaviour must stay the same.

Today `desaceleracion()` copies `rig.position` into `ubicacion` and never reads it. The method only reads the raw horizontal axis and sets `rig.velocity` to that input times `velocidadRalentizada`, keeping `rig.velocity.y`. Reading `rig.position` has no side effect, so dropping it cannot change physics. In the non-boost branch, `movHorizontalPorAnimacion` holds `Mathf.Abs(movimientoHorizontal)` only to pass it to `anim.SetFloat("camina", ...)`. Inlining the call gives the animator the same value.

The character scripts Carmen, Lola, Adela and Adela1 have the same unused position local in their deceleration methods and need the same cleanup, so the compiler warnings go away across all of them. I am not touching the boost branch or `velocidadRalentizada` handling. There is no behavioural change to test. A quick play check that walking animation and the slowdown in petroleum still work is enough.